The camera-raw colour calibration code refers to metadata formats, DCRAW tag IDs, illuminants and native data types through bare numbers cast to enum types, such as 1300, 4200–4226, 17, 21, 4 and 6. It also wraps arguments in redundant casts to Enum and Object. This makes the tag lookups and defaults hard to read and check against the SDK's documented names, and the same literals are repeated in the black-level reading code. I want these references expressed through the SDK's named enum members, with the redundant casts gone and behaviour exactly as it is now.

Right now CfaCatalog declares private constants for the raw metadata format, the DCRAW tags it reads (colour data, black level group, repeat dimension, black level, as-shot neutral, the two calibration illuminants, the two colour matrices, baseline exposure, plane colour count), two fallback illuminants and two native data types. Every one is an integer cast to its enum type. A reader can't tell that 4219 is ColorMatrix1 or that 21 is D65 without looking it up. At each lookup site the constant is cast again to Enum before it goes to LookUp or GetLeafByTag. RegisterParameters boxes true explicitly with an Object cast.

The need is readability and verifiability. It is not a behaviour fix. The enum types already have named members for these values: ImGearMetadataFormats.CameraRaw, ImGearDCRAWTagIDs.ColorData, BlackLevelGroup, BlackLevelRepeatDim, BlackLevel, AsShotNeutral, CalibrationIlluminant1/2, ColorMatrix1/2, BaselineExposure and CFAPlaneColorCount. There are also ImGearIlluminant.StandardLightA and D65, and ImGearNativeDataTypes.UShort and UInt. So I'll keep the private constants and their names, and just initialise them from the named members. I could inline the enum members at every call site and delete the constants. But the constants already carry names suited to this code, such as ExposureBiasTag and ColorMatrixCountTag, and keeping them means one place maps intent to SDK names. The error code stays a numeric cast. I'm not confident of a named member for 38, so I'd rather not guess.

The black-level and processing code repeats the same literals: the 1300 format check, the 38 error, the 4200/4201/4213/4214 tag paths, plus colour space ID 1 and rotation mode 0. That code should use these constants too, or the named members for Rgb and Expand, so both halves of the class stay in step. It refers to them unqualified, so it's probably part of the same partial class. I need to confirm that before relying on the private constants there. Its format comparison also changes from an int comparison to an enum comparison against RawMetadataFormat, which is equivalent.

Dropping the Enum casts is safe only if overload resolution doesn't shift. A concrete enum value converts implicitly to System.Enum through boxing, so LookUp(Enum) and GetLeafByTag(Enum) still bind. I still need to check those methods for overloads taking int, object or the specific tag enum, which would now win. The same goes for ImGearControlParameter: a bool argument boxes to Object, but if a bool-typed constructor exists it would be chosen instead. I need to look at what it does. The method name ႨႷ on m_Parameters is unclear, and I'll leave it alone.

The main edge case is numeric identity. Each named member must equal the literal it replaces. If, say, CalibrationIlluminant1 isn't 4217 or UInt isn't 6, the lookups silently miss and the code falls back to defaults. That would be a missing colour data group causing the thrown error, three channels assumed, StandardLightA for Illuminant1 and D65 for Illuminant2. Apart from the thrown error, those failures wouldn't be loud, so I'll check every value against the enum definitions.

A test should pin each constant to its old integer: 1300, 4200, 4201, 4213, 4214, 4215, 4217, 4218, 4219, 4220, 4221, 4226, 17, 21, 4 and 6. Beyond that, reading a known raw file should produce the same colour profile, meaning matrices, illuminants and neutral, and the same black-level pattern as before. A metadata tree lacking the illuminant tags should still default to StandardLightA and D65. The three control parameters should still register with a boxed true.